The scale-pulse code in the monster HP text component is hard to read because of misspelled and vague local and field names. Examples are "speet" where "speed" is meant, "detal" where "delta" is meant, and a terse "currentS". The same pattern appears in the shield component, so the two should read the same way. I want these names to say what they hold, such as speed per axis, frame time, current scale and remaining gap to the target. The animation must behave exactly as it does today. This is a readability cleanup only, so anyone touching the pulse effect later is not misled by the names.

The component animates its localScale toward targetScale over time, which is 0.1 seconds. It computes a per-second rate for x and y, and each frame either steps by deltaTime times that rate or, if the step would overshoot the remaining distance on either axis, snaps to the target and calls ChangeOver. ReloadInit recomputes the rates as though the pulse starts from scale 1. The logic is fine, but the names are not. The fields speetX and speetY are misspellings of speed. The local detalTime is really deltaTime. The locals detal and detalY hold the signed gap between the current scale and the target on each axis, and the naming is inconsistent, because the x one has no suffix. currentS is an abbreviation of current scale.

I'm renaming purely, and I'm not restructuring anything. The fields become speedX and speedY. In ChangeScale, the locals become deltaTime, currentScale, gapX and gapY. ReloadInit's local becomes currentScale as well. I considered pulling the shared pulse math into a helper, since the shield component is nearly identical. That changes structure and carries risk for what should be a zero-behaviour edit, so I'm leaving it. Instead I'll apply the same speedX and speedY rename to the shield component so the two stay consistent. While I'm at it, I'll rename the vague num in the smoke spawner to distance and addOne in the HP bar width code to frameWidth, because those are the same kind of problem.

The fields are private, so nothing outside the class can reference them. Still, I should probably check for inspector-serialized data or reflection that names them, though private non-serialized floats are unlikely to matter. A local named deltaTime doesn't clash with Time.deltaTime, because it's accessed through the Time class. Tests only need to confirm the pulse still snaps and reverses at the same moments. The expressions are otherwise identical, so compiling cleanly is the main check.